Several UI test classes each carry their own copy of the same helpers: reading back the PDF that cups-pdf writes, and simulating a mouse click on a control or on a calendar day. The copies have begun to drift apart in detail, and every new test that needs one tempts someone to paste it again. One shared implementation should serve every test, so that a fix applies everywhere.

This file has an internal Pdf(od, hladat) helper. It polls the user's PDF folder up to 60 times, pumping the UI thread for 500 ms between passes. On each pass it runs pdftotext on every file written since od and returns the text of the first one that contains hladat, or "" if none does. Another test class has an identical static copy. A third class inlines a variant that filters with Where and breaks out of its loops instead of returning. Mouse simulation is duplicated in the same way: a Mys helper raises down, MouseClick and up; a ClickDay helper raises only down and up; and the grid click in the shared T class has its own loop.

I'm moving Pdf into T as a public static method. I fully qualify System.IO and System.Diagnostics there so T needs no new usings. The copies get deleted and callers switch to T.Pdf, which in this file means one call site. Alongside that, I'm pulling the body of T's grid click out into a general T.Mouse(control, point, button, clicks) that keeps Mono's order: down, click or double click, then up. I'm also adding T.Day for calendar hits. Unlike ClickDay, it scans every pixel rather than every third one and lets First throw if the day isn't shown. The existing PDF assertions, "Počet záznamov: 4", the totals and so on, must still pass unchanged, which confirms the shared helper behaves like the old one.